On Android, opening a PDF such as the terms of sale from order instructions often shows an empty viewer. The viewer loads once, when the view is created, and usually before the document has been stored and its location set. The viewer should show the document whenever its location is set or changes.

Right now the renderer's OnElementChanged builds the pdf.js viewer URL from PDFWebView.Uri and calls Control.LoadUrl once, when the new element attaches. The page that hosts the view usually writes the file after the view is on screen. So Uri is probably empty or stale at that moment, the viewer gets a useless file parameter, and nothing reloads it later. The fix is to watch for Uri changing. I am overriding OnElementPropertyChanged and reloading when the property name matches UriProperty.PropertyName. The URL building moves into one helper so both paths produce exactly the same string.

I am keeping AllowUniversalAccessFromFileURLs in the element-changed path, since it only needs setting once. An edge case: if Uri is already set at creation, the viewer loads on attach and again on any later change, which is fine. A test should open the terms from order instructions on an older SDK. It should wait for the web view to report the viewer URL with the URL-encoded local path, and check that the stored file matches the source.